On the client page, the net labour bill amount for a client should cover the time entries of every project that belongs to that client. This needs checking with a client that has more than one project. Without that, a client whose billing is wrong or incomplete could go unnoticed.

The PeopleTests class already exercises Client/Client.aspx through a logged-in Browser against a new data file. It saves clients and checks that a client with projects is kept, but I need a case that covers the labour summary when one client owns several projects. The likely risk is that the summary only counts one project, such as the first or the selected one, instead of all of them. I'll create client C900 through the page, since that matches how the other tests start. Then I'll insert projects P91 and P92 and one time entry on each with _site.Execute, because the Project and TimeEntry pages aren't under test here.

The entries are 1 hour and 2 hours at a bill rate of 100, with zero taxes, so after selecting the C900 row in gridClient, lblNetLaborBillAmt should read "$300.00". If only one project were counted it would show $100.00 or $200.00. Both dates sit in January 2026, so a date filter probably won't drop either entry, but I should still check how the label picks its rows. If the test fails, the query behind the label is what needs fixing.